Agents whose charts use history states or internal self-transitions misbehave. Entering a history state inside a nested state can fail at run time. An internal transition's own action never runs. Scheduling a chart's current triggers can crash when a history state's switch is among them. Charts with nested history states and internal transitions should run correctly, with each transition's action executed.

Today, when the machine lands in an IHistoryState, the code fires machine.PermittedTriggers.Single(). When the history state sits inside super states, their triggers are permitted too, so Single throws. The history state's own switch is listed before its super states' triggers, so First picks the right one. Internal transitions are configured with InternalTransitionIf and an empty action. Stateless does not report an internal transition as a transition, so whatever normally runs a transition's action on transition never runs it, and the action is lost. I pass transitionRuntime.ExecuteAction() as the internal action instead, rather than trying to hook the transition event. ExecuteAction also hands a message action the CommunicationMessage from the arguments.

Scheduling loops over GetCurrentTriggers and calls GetRuntime(agent).Schedule. A history state's switch has no runtime, and GetRuntime returns null when an agent has no runtime, so I use a null-conditional call. That switch is never timed anyway. Tests should cover a nested history state being re-entered, an internal self-transition counting its action while the entry counter stays unchanged, and scheduling with a history switch active.